On the settings dialog, when I clear one of the numeric fields or type something that isn't a whole number, pressing Save makes the app throw instead of telling me what's wrong. This happens with an empty "Max length of an output line", a lone "-" in "Max file size", or a value too big for an integer in "Write buffer size". In those cases I should get the same "Invalid value" message and focus on the offending box that out-of-range numbers already produce, and nothing should be saved.

ValidationCheck calls int.Parse on the text of four boxes: textBoxMaxParsedOutputLineLength, textBoxMaxFileSize, textBoxCompressFileSizeThreashold and textBoxWriteBufferSize. It then compares each result with the allowed bounds: 40–999, 1–2000, at least 100 and at least 5. int.Parse throws FormatException for empty or non-numeric text and OverflowException for digits past the int range. So any of those inputs escapes the method before a message box can appear. The first two checks also parse the same text twice.

My plan is to use int.TryParse into one local int that the four checks share. Each condition becomes "did not parse, or value out of range", so a parse failure takes the existing branch. That branch shows the same message and selects the same box. I prefer this to wrapping the whole method in a try/catch, because a single catch would not know which field failed and could not select it or name it in the message. Restricting keystrokes in the boxes would not cover pasted text or a cleared field. The message text stays the same. It already echoes the raw text, so an empty field shows an empty quote-less value, which is acceptable. TryParse with default settings still accepts surrounding whitespace and a leading sign, the same as Parse, so valid inputs behave as before.

The existing out-of-range test should also cover unparsable input, and I'll rename it to say so. I'll add an empty string for the line-length and compress-threshold boxes, "-" for max file size, and "99999999999" for write buffer size to exercise overflow. The test should confirm that Save is refused, not that it throws. Whatever reads these fields after validation probably still uses int.Parse, and that is fine once validation guarantees they parse.